The Maps marker settings component, along with the chart and diagram child-tag components, fails to build or run against the current ASP.NET Core Components framework. Update these components so they compile against the current API and still accept nested Razor child content.

MapsMarkerSettings overrides BuildRenderTree with the RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree. It cascades itself through CascadingValue and exposes ChildContent as a protected [Parameter]. In the newer Components framework, RenderTreeBuilder has moved to the Microsoft.AspNetCore.Components.Rendering namespace, so the override signature no longer matches the base method. The framework also expects [Parameter] properties to be public. A protected one is probably rejected when parameters are set, which means nested markers or templates would never arrive. So I am pointing the override at Rendering.RenderTreeBuilder and making ChildContent public. I am not adding a using alias. The other generated components already spell out the fully qualified type, and keeping that style keeps them consistent.

The same edit applies to every sibling component: StockChartPeriods, ChartSegments, ChartRows, ChartSegment, the StockChart axis pieces, SymbolPalettePalette, and the others. I still need to sweep the project for any remaining RenderTree.RenderTreeBuilder references or protected [Parameter] properties. Making a property public only widens access, so existing callers are unaffected. The cascading Parent and BaseParent properties stay protected or internal, which is fine for [CascadingParameter]. A test should render an EjsMaps layer with a nested marker settings tag. It should assert that the child content renders and that the marker registers with its parent layer.